The period breakdowns in the store statistics (by day, month and year, for stock, increase and decrease) do not add up correctly. A stock movement stamped exactly at midnight on a period boundary is counted in both adjacent periods. When the requested start is not exactly midnight, movements between midnight and that time of day fall into no period at all. The periods should tile the range with no overlap and no gap, so that every movement is counted exactly once. Each period should run from its start up to, but not including, its end, matching the summary totals.

Each bucket loop in this service computes `_end` as the midnight date of `_start` plus one day, month or year. The stock, increase and decrease branches then keep snapshot rows with `CreationTime >= _start` and `CreationTime <= _end`. The pattern appears in two parallel blocks of this file, each with day, month and year sections, and I want them all to behave the same way. After adding a bucket, the loop variable (`time` for stock, `start` for increase, `sa` for decrease) moves forward by `AddDays(1)`, `AddMonths(1)` or `AddYears(1)` from its own value, not from `_end`.

There are two faults. The first is the inclusive upper bound: `_end` of one bucket is the `_start` of the next, so a row stamped exactly at that midnight passes both filters and is summed twice. The second is how the loop advances. `_end` is truncated to a date, but the loop variable keeps whatever time of day it started with. If the first start is 10:00, the next bucket starts at 10:00 the following day while the previous one ended at midnight. Rows between midnight and 10:00 then match neither bucket. The reported `EndTime` of one bucket and the `StartTime` of the next also disagree.

The fix is to make each bucket half-open, `>= _start` and `< _end`, and to set the loop variable to `_end` after each bucket. After the first bucket, every start is then a midnight, and each bucket ends exactly where the next begins. I prefer this to truncating the initial start to midnight. That would silently widen the first bucket to before what the caller asked for. It would also leave the double-count at the boundary unfixed. Advancing to `_end` also keeps the reported `StartTime`/`EndTime` pairs contiguous.

For month buckets, advancing to `_end` gives the same sequence as `AddMonths(1)` when the start is already midnight, because `_end` is just the date part of `AddMonths(1)`. Day-of-month clamping therefore behaves as before: starting on the 31st steps to the 28th or 29th of February and stays there. I am not changing that here. The loop termination conditions are not part of this change. I still need to check that they compare against the same end value, so the last bucket is neither dropped nor duplicated once the start snaps to midnight.

The summary totals elsewhere in the service follow the same rule. The end filter there becomes `< _end` on the end date plus one day, and the opening balance sums movements strictly before the start. With these changes the per-period figures can be checked against those totals. I should look over the rest of the project for other `<= _end` period filters and fix any I find the same way, so the boundary rule is the same everywhere.

Tests should pin down several cases. A snapshot stamped exactly at a bucket boundary midnight is counted once, in the later bucket, for day, month and year. With a start carrying a time of day, a movement just after the following midnight but before that time lands in the second bucket. The bucket sums for increase and decrease add up to the corresponding summary totals over the same range. Each bucket's `StartTime` equals the previous bucket's `EndTime`. A month range starting on the 31st should also be covered, so the current clamping behaviour is recorded.